The snooze countdown never runs down when the control loop interval is short. Snooze is kept in whole minutes and re-rounded on every pass, so seconds subtracted each loop are lost. Snooze should count down accurately to zero whatever the loop time.

Right now, when snooze is active and countdown is at or below zero, I turn Snooze minutes into seconds, subtract loopTime, convert back to minutes, and store the result in the integer Snooze with away-from-zero rounding. With a short loop, say 5 minutes minus a few seconds, the value rounds straight back to 5. The next pass starts from 5 again, so Snooze stays stuck. The remainder has to survive between passes. I'll keep it as exact seconds under a "SnoozeSeconds" entry through ReadText and WriteText, rather than changing the type of Snooze, which is probably used elsewhere.

The stored seconds are only trusted if they parse and, rounded to minutes the same way, still equal the current Snooze. Otherwise, for instance if a user has set a new snooze, I reseed from Snooze times 60. I parse and write with the invariant culture and the "R" format so values round-trip on any locale. I still clamp at zero. A test should show that many short-loop passes bring Snooze to zero, and that changing Snooze from outside resets the stored seconds.